The start and end pointers of the module's two exit lists (the process list and the app-domain list) are declared as pointers to `delegate*<void>`. The buffer they point into is not a typed array of function pointers, though. It is an encoded block of 4-byte slots that the code walks by byte offset. Because of this mismatch, every read and write goes through a cast to a type that doesn't describe the memory. I'd like these pointers, and the helper parameters that reach them, declared as plain untyped pointers, with registering, growing and running exit callbacks behaving exactly as they do now.

Right now the app-domain pair `__onexitbegin_app_domain` and `__onexitend_app_domain`, and the process pair `ot` and `ou` declared in the other part of Module1, are all typed `delegate*<void>*`. `_atexit_helper` takes the addresses of these fields as `delegate*<void>**`. It then reads them through `(int*)`, runs `DecodePointer`, and casts the result back to `delegate*<void>*`. Everything after that happens in raw bytes. The used size is computed as `ptr2 - ptr` in bytes and shifted right by 2 to count entries. Each callback goes in with `*(int*)ptr2 = (int)(void*)func`, and the end pointer moves forward by a literal 4. The initializers allocate 128 bytes, describe it as 32 entries, and store the encoded pointer.

The element type in the declaration is therefore never used. All pointer arithmetic goes through `nint`, so the `delegate*<void>` element size never comes into play. That is just as well: the slots are 4 bytes, while a function pointer is pointer-sized, so indexing the typed pointer would be wrong on a 64-bit process. The field values are also encoded, not direct pointers. The type claims a layout the code does not honour, and it costs a cast at every assignment.

I considered the opposite fix: keep the typed pointer and switch the arithmetic to element indexing. That would change the slot width and the growth maths, and it would need matching changes wherever the lists are run and freed. The lighter and more honest step is to declare the fields, and the `__ponexitend_e` and `__ponexitbegin_e` parameters, as `void*` and `void**`. The 4-byte slot convention stays in the arithmetic, where it is already explicit. `func` itself stays `delegate*<void>`, because that really is a callable value coming in.

The edits are mechanical but touch a lot of places. There are the two locals in `_atexit_helper`, the reassignments after each `Marshal.ReAllocHGlobal` in both growth paths, the 4-byte advance of the end pointer, and the `EncodePointer` results in both initializers. The `ot`/`ou` declarations in the other part of Module1 must change at the same time. Otherwise the process-list callers that pass `&ot` and `&ou` into the helper will no longer match its signature. I still need to check those callers, and whatever code decodes and runs the lists at unload, for any remaining `delegate*<void>*` casts. I also want the null-handling and lock paths to stay as they are.

For edge cases, I'll check that `null` is still accepted and compared against on the new fields. The tests check `Module1.ot != null && Module1.__onexitbegin_app_domain != null`, and that works equally with `void*`. The "full" test `(uint)(size - 1) < (uint)num >> 2` and both reallocation branches compute in bytes, so retyping should not change them. Begin still equals end after initialization, so an empty list still means an empty list.

Tests should pin down the observable behaviour. Registering `null` returns -1 and a real callback returns 0. After `_initatexit_m` the capacity is 32, and registering 33 callbacks grows it to 64. Callbacks run newest first. An app-domain callback runs exactly once even if `DomainUnload` is called twice. Module start should finish with both the process list and the app-domain list allocated.